The puzzle tests check that creatures like Blazewing and AshHound can be summoned and attack. They do not check what the card text in the player's hand tells the user. A player meeting Haste or First Strike for the first time in these puzzles needs the card to list its keywords and then explain each one in plain words. The tests should pin down that the hand card shows the keyword line followed by one explanatory line per keyword, so the rendered wording cannot drift unnoticed.

The puzzle tests currently click the guide away, burn the Scorch, and drive the summon and attack through `SummonedAttacks`. Nothing asserts on the card as the user sees it. The text lives on the hand card's `cardText.text`, reached through `game.LocalPlayer.Hand.Cards`. That string probably carries rich-text markup such as colour or bold tags around the keywords, so comparing it raw would tie the test to styling rather than wording.

I want a small static helper next to `SummonedAttacks`. It finds the single hand card with the given `Name`, strips anything matching `<[^>]*>`, and splits on '\n'. The test can then compare an exact array of lines. Using `Single` means a missing card or a duplicate fails loudly instead of picking the wrong one. I use the full `System.Text.RegularExpressions` name inline so the file's usings stay untouched.

In Puzzle02 I check Blazewing's lines right after the guide is dismissed, before the Scorch is burned and before anything is summoned, since it has to still be in hand. It should read "Haste, First Strike" and then one line for each keyword in that order. For the third puzzle I check that AshHound shows "Haste" and "Can act the turn it is summoned." Together these pin the comma-joined keyword header, the order of the explanations matching the header, and the fact that a single-keyword card gets exactly two lines. A trailing newline would add an empty element and fail the test. That is probably right, because the card should not end with a blank line.